When a user group is saved, its ActionRequired value goes into the generated XML exactly as typed. The other text fields go through the special-character replacement. If ActionRequired contains a markup character such as & or <, the XML for that save is malformed. ActionRequired should be escaped like the other fields, so any text it holds arrives intact.

In the UserGroup XML builder, every free-text field such as LastUpdatedBy and CreatedBy goes through Global.ReplaceSepciaCharacterXML. ActionRequired is the exception. When it is empty we write an empty element. When it is not, the raw string is concatenated between the tags. A comment there even warns that it must hold only text that is valid XML content. Nothing enforces that warning, so an ampersand or opening angle bracket in the value breaks the document. The fix is to pass the non-empty value through the same replacement helper. I am not adding a new escaping path or validating input instead, because that would diverge from how the neighbouring fields are handled. The empty branch stays as it is, and the stale comment gets replaced.

The same unescaped pattern appears in many other builders: UserGroupDetail, VendorItem, SQCDataSourceSeries, JobTypeDetail, SpecGroupRule and others. They should be changed together so the behaviour is consistent. A test should build XML for a group whose ActionRequired contains &, < and >, parse the result, and confirm the value round-trips unchanged. A plain value should come out unchanged too.